The torus scaling line in GameManager wraps its X component in one more pair of parentheses than its Y component, though both compute the same value. This makes the line harder to read and to compare. The two components should look alike, with behaviour unchanged.

In the setup loop, each torus in arrTors is rotated and then given a localScale. X and Y are both 20 * (0.8 + 0.31 * (i % 6)), cast to float, and Z is fixed at 55. The X argument carries an extra redundant pair of parentheses inside the cast, around the expression being cast. Y does not. Anyone reading the line has to count brackets to confirm the two axes are the same, and that sameness is what the comment about ring size depends on: scale grows with i % 6.

The fix is only to drop the extra parentheses so X reads exactly like Y. I'm not pulling the value into a local variable or changing the double-to-float arithmetic, because this is meant as a tidy-up with no change in behaviour. Nothing else depends on this formatting, so no other code has to change. A test, if any, should only confirm that each torus's X and Y scale still match the same per-index value as before.